When the "all floor details" option (IsKaiMeisaiAll) is true, the floor-detail load goes into the wrong collection. The later step that removes floor details then runs on data it was not meant for. The all-details path should load into its intended collection and leave that data untouched.

Right now, when isKaiMeisaiAll is true, the task that calls selectKaiMeisai is handed wsKai by ref. The else branch handles the normal floor-detail load. So the all-details load fills wsKai, which is probably the same buffer the single-detail path uses. The "階明細を削除する" block then checks only isKaiMeisai, which appears twice in the condition, and meisaiNo != null. That means it still runs in the all-details case and prunes floor details that were never meant to be pruned. I'll point the all-details task at wsMeisai instead.

Fixing only the target isn't enough. The removal block would still run on wsKai data that was never loaded for this case. So I'll also add isKaiMeisaiAll != true to that condition. The other file's edit step has a matching block whose comment says it uses the same condition that queued the wsKai task, and it gets the same guard so the two stay in step. A test should cover three cases: IsKaiMeisaiAll true, false, and null. With true, the results should land in wsMeisai and no removal should happen. With false or null, the existing removal should still run.